The DataInfo requirement enum has no value meaning "not required" that the new screens and validation can use. The Type field still has to be given as a bare number. Every caller must also pass a row and a remark, even when it has none. Please make building-info and validation code simpler and more readable to write against DataInfo.

The DataInfo constructor currently forces every caller to supply row and bikou. The new BuildInfo entries pass -1 and String.Empty for these anyway. I'll make both parameters Optional, with defaults of -1 and "", so existing positional calls keep compiling and shorter calls become possible. The enmRequirement enum has reqMust, reqConditional and reqOptional. I'll add reqMove as an alias equal to reqOptional for items that aren't required, rather than a new distinct value. That way existing comparisons against reqOptional still match it.

Type is passed as a raw integer, for example 5 for free text in BuildInfo. I'll add an enmDataType enum with dtCharNum = 4, dtFreeChar = 5 and dtFileName = 8 so validation can name those codes. The numeric calls keep working because Type stays an integer. A test should check that a DataInfo built without row or bikou gets -1 and an empty string. It should also check that reqMove equals reqOptional.